When a player draws their first pet during a fight, that pet's row in the in-fight summon list shows its acquired state and grade stars but no level. The row should show the pet's level like any other owned pet, so players can see what they just got.

The summon list in UI_SummonInfo is built at the start of the fight. When a pet is acquired, the branch that marks its slot as acquired turns on m_spSummonAcquireFx, turns off m_spSummonBackAcquireOff and calls Update_SetGradeStart with the matching NpcManager.instance.m_PlayerSummonProp entry. It never refreshes the level label. So a pet drawn for the first time mid-fight ends up with a blank or stale Lb_ExpLevel. The fix is to call Update_SetExpLevel on the same entry right after the grade update. That keeps the refresh in the one place that already handles newly acquired slots, rather than rebuilding the whole list or pushing the update from the gacha side. I should probably check that Update_SetExpLevel has no side effects beyond setting the label.

The feature test draws the free summon and confirms it. It then finds the Summon_Slot row by the hero's first pet's cont_index and waits until its Lb_ExpLevel label reads "Level short1". That pins down that the level appears for a pet that did not exist when the list was built.